Paging to the second puzzle in the in-game minigame gallery, playing its easy level and buying it from the game's menu needs test coverage. The bug to catch is an exception that gets logged without failing the run. Tests need a way to assert that no exception was logged while a sequence of commands ran.

The Game helper can only drive a session: Run feeds each command to session.Run. Nothing records what gets logged while those commands run. An exception thrown inside a UI callback probably just lands in the log, so a test would pass while the game is broken. I want a helper that runs the same commands and returns the exception lines logged during them. A test can then Assert.Empty on the result. To do this I wrap Debug.Sink. I keep the previous sink, install one that collects lines whose type is LogType.Exception and still forwards every line to the old sink, and restore it in a finally block so a failing command cannot leave the wrapper installed.

Forwarding keeps the existing logging intact. Collecting only exceptions, not errors, keeps the assertion narrow. The new gallery test uses the helper around the page flick, the level start and the menu purchase. It then checks that the purchase dialog is on top and that coins drop by the item's price. Separately, the puzzle-screen handler calls game.Initialize before Show(game), probably so the game is set up before it is shown.